Tile positions in the park can only hold whole-number heights, so anything that sits at a fraction of a unit cannot be addressed as a tile. Examples are terrain or track pieces at a height step that is a multiple of the tile height. Such heights get floored to the wrong tile. Tile positions should keep their real height so that lookups, equality and world conversion agree with what is placed.

Today TileVector3 stores x, y and z as ints. The Vector3 constructor floors all three, so any height that is a multiple of the tile height but not of one unit collapses to the step below. Two positions at different heights then become equal and hash the same. Nearby code already works in fractions: the extension methods snap track ends to a 1/64 grid with slope steps down to 1/8 unit, and there is a RoundToTile helper that uses MathUtility.roundToTileY for height. I want the ground coordinates to stay whole tile corners, so x and z remain ints and keep FloorToInt. Only y becomes a float. The Vector3 constructor rounds y with MathUtility.roundToTileY rather than flooring, so y always lands exactly on a tile-height multiple. This is preferable to storing a step index, because callers already pass world heights and the conversion back stays trivial. It also means equality can compare y directly without tolerance.

Dot now has to return float. GetHashCode uses y.GetHashCode(). Callers that pass int heights or read y as an int need a look, and so do any directional constants or operators that might assume integer y. A test should check that two Vector3s with heights just below and just above a tile-height boundary map to the expected rounded y. It should also check that equal positions hash identically and that the round trip back to world position is exact.